When the installed-apps list is reloaded, the apps that were dropped still feed their property changes through the collection's item-changed notification. A cleared app should stop reporting, so stale objects do not trigger updates or stay alive after a reload.

The collection behind InstalledAppsModel.LoadedApps wires each item's PropertyChanged to item_PropertyChanged and passes it on through ItemPropertyChanged. The unhook probably runs from the collection-changed handling, based on OldItems. Clear raises a Reset that carries no OldItems, so nothing gets detached. After ApplicationControllers.ReloadMyAppsLite clears and refills the list, the old app objects still raise ItemPropertyChanged. I could walk the items in the Reset handler, but by then they are already gone. Overriding ClearItems lets me detach each item while it is still in the collection, then call base.ClearItems.

For the test I extend the existing install test. I subscribe to ItemPropertyChanged and run the reload, then set InstalProgress on the old installedBeta object and unsubscribe. I assert that myApps.FindApp(Beta) now returns a different instance, which proves the reload really cleared the list and read it anew. I also assert the old instance never appears among the senders reported.